The helpers that start a mission in the test world and load test-only gameplay prefabs are private to the gameplay tests. New test classes for app jobs and mission jobs (turrets, achievements, leaderboards) need them too and would otherwise have to copy them. Tests also leak state: the game's plain singletons survive from one test to the next, so a test can see managers left behind by an earlier one. Mission start and prefab loading should be usable from any test, and each test should start with fresh game singletons, the way a new process would.

Today the World base class's Dispose collects the exceptions Engine recorded, resets Engine, destroys the native library, deletes the data directory and then asserts that nothing was thrown. It does nothing about the game's plain singletons, the SingletonClass<T> types, whose instances are static and so outlive the test. Only StartMission, inside GameplayTests, resets three of them by hand: EntityManager, EnvironmentManager and SimpleColliderManager, because LoadingScript clears those before a mission scene loads. Every other SingletonClass type keeps its instance across tests. That was tolerable while one class leaned on a few of them. With AppTests rebooting and restarting the game, and MissionJobTests reaching into AchievementManager and the leaderboard, an instance left over from one test can quietly feed another.

So in Dispose I will end the singletons as process exit would. I could list every SingletonClass subclass by name, but that list would drift every time the game adds one. Instead I will scan the types of the assembly that holds GameApp. For each type whose direct base is a closed SingletonClass<>, I invoke that base's static ResetInstance through reflection. This only catches direct subclasses. A class that derives from a subclass of SingletonClass<T> would have to be reset through its own direct-parent type, which the scan finds anyway, so I expect that case is covered. The reset must run after Engine.Reset and WELBELIX.Destroy, so nothing running still touches the instances. It must also run before the assertion, so a failing test still cleans up.

StartMission and Prefab move up into World as protected static members, unchanged in what they do. GameplayTests loses its private copies, and MissionJobTests can call them. I am keeping the three explicit resets inside StartMission. They mirror what LoadingScript does in the game, and they matter when one test starts more than one mission, because Dispose does not run between those starts. Prefab walks up the directory tree from AppContext.BaseDirectory until it finds tests/Game.Tests/Prefabs/Gameplay, so it works from any output folder. If no such folder is found it builds a "file://" URL from a null folder, which is the same behaviour it has now.

The tests that need to pass are the existing gameplay tests through the shared helpers, plus the new turret test in MissionJobTests. The achievement test also matters: its RestartGame calls must read saved progress back from the profile and not from a leftover singleton. Running tests in any order should give the same results. That order-independence is what shows the Dispose reset works.